The year selector on the period/calculation screen tops out at 2020, so no later year can be picked, and a saved period past 2020 would break loading the screen. The limit should go well past the present. The calculation buttons, for both the selected product and all products, should also start the product calculation the way the calculation layer now expects.

The screen's nudAno is designed with Minimum 2008 and Maximum 2020. preencherTela only copies PeriodoSelecionado.Ano into the control when it is above zero, and the comment there warns that a year outside the range throws ArgumentOutOfRangeException. So any period after 2020 is both unselectable and a crash risk when the form opens. I'm raising the designer Maximum to 2100 and correcting the comment to match. The new main window sets its own nudAno.Maximum from DateTime.Now.Year + 1 and range-checks the stored year. Copying that dynamic bound here is an option, but a fixed, generous ceiling keeps this form simple. Years below 2008 still throw, and preencherTela only guards against zero, so that case probably deserves a look later.

In the calculate handler, the individual and all-products branches each pass CalculoProdutoBll.getListSaldoFinal(id) into saldoFinallBll.insertMassa. I'm changing both to call new CalculoProdutoBll().calculaProduto with the product id, or 0 for all. I still need to confirm that calculaProduto persists the final balances itself and that no other caller still depends on getListSaldoFinal. A test should open the form with year 2021 stored and check it shows 2021, and should check that 0 still triggers the all-products calculation.